Coffees and items loaded by Cafe come out with their price and their size or fill time swapped, so shop prices, slot sizes and brew times are wrong. Each object should get the cost, size and fill time from the right data column.

Cafe reads each coffee's cost and fill time, and each item's cost and size, from the data rows. It then passes coffeeCost before coffeeFillTime to the Coffee constructor, and itemCost before itemSize to the Item constructor. Those constructors take the volume or size first and the cost second, so the two values trade places. The placeholder tables in GameDatabase hide this: their columns follow the constructor order (name, size, cost) rather than the order Cafe reads. That cancels the swap for the placeholders, but real data in read order would break.

I am fixing the call sites instead of reordering the constructor parameters, because other code probably builds Coffee and Item too, and changing the constructors would move the problem there. The placeholder rows in GameDatabase then have to follow Cafe's read order: name, cost, size or fill time, currency. A test should load Cafe from known rows and check that each Item's cost and size, and each Coffee's cost and fill time, match the right column.